If the disease selector's popup opens before the disease list has loaded, the OK button stays disabled for good, even after the list arrives. OK should become usable as soon as the diseases are loaded, without the user having to close and reopen the popup.

Right now Init enables wc.PopUp.btnOk only when diseasesBox already has items. The comment on it says that if the list arrives later, Init has to be called again, but the load handler never does that. It fills the box and selects the first item, and that is all. So when the popup is shown before the service call returns, OK is never turned on.

The fix is to call Init from the load handler after the first item is selected. It should not run every time, though. This control is probably built ahead of time and is not always the content of the popup. If another panel is in the popup, enabling the shared OK button from here would be wrong. So I only call Init when Parent is not null, as a sign that the control is being hosted. That assumption still needs checking against AddUserControl. An empty list leaves OK disabled, which is correct. The network selector has the same gap and gets the same change. A test should open the popup before loading completes, then finish the load and check that btnOk is enabled. It should also check that OK stays disabled when the control is not hosted.